Items returned for a section type (for example the section-type-3 list) currently carry only the item id and name, with no price or other product fields. The site needs these entries to show the same priced item data, including price, that the other item listings return, so that section lists display correct prices.

Right now GetSectionDetailBySectionType takes the section details from the repository. It keeps only entries whose Item is non-null and has ShowInSite true. It then projects each one into a SectionDetailDTO with just SectionDetail_Id, Item_Id, ItemName and Edition_Id. Price is never filled in. The reason is that the repository entity doesn't hold the computed price fields. Those come from the stored procedure that _itemRepository.GetCategortyListByStoreProcedure wraps. So I'll call that procedure with the section type as its filter and the detail count as the page size. I'll inner-join its rows to the details on Item_Id and populate each DTO with Fill<SectionDetailDTO>, then copy SectionDetail_Id across from the detail.

That replaces the hand-written projection. Price, and probably DiscountPrice (newly on the model), then come out the same way as in other listings. I'm dropping the explicit ShowInSite check. I'm assuming the procedure already returns only displayable items, which is worth confirming. Because it's an inner join, any item the procedure doesn't return disappears from the result. The explicit Edition_Id mapping also goes away, so I need to confirm Fill still sets it. WithMemberFlags stays as the last step. The test should check that the inserted item comes back with Price 200, not just that its id is present.